Several business pages no longer compile because their code refers to types from namespaces they do not import. Examples are FlexGrid types, the BCL utility helpers and the ICube service message types. The pages need to build cleanly again without changing any behaviour.

This page sits in the Selneza.Asp.Pages.Business namespace and imports namespaces with using directives placed inside that namespace block. It imports the OneGrids, Forms and BCL control namespaces, but not C1.Win.C1FlexGrid, Selneza.BCL.Util or Melralia.SELNEZA.ICube.Service.Message. Its code probably uses types from those three, most likely after shared helpers were moved or split into those namespaces. Many other business pages show the same gaps, so I treat this as one sweep across all of them.

I will add only the missing using directives. I will not fully qualify each use, because that would scatter long namespace names through the code. In this file I keep the style it already has: directives inside the namespace block, in roughly sorted order. The thing to watch is ambiguity. Bringing in C1.Win.C1FlexGrid next to OneGrids, or Selneza.BCL.Util next to other Util namespaces, could make a type name ambiguous. A clean build of the whole project is the test that settles it, since nothing at runtime should change.